Signing in to a cloud drive from the home page's cloud drives list does not lead anywhere useful. The drive's top folder is fetched, but nothing shows it, so the user cannot browse or pick files from the drive they just connected. The provider entries also never say whether they are signed in, so the UI cannot mark connected drives. Choosing a signed-in drive should open the desktop file picker on that drive's top folder. Each drive entry should carry its signed-in state, and that state should clear when the drive is disconnected.

Today SubActionSelectProvider records the drive in _connected once sign-in succeeds and then awaits drive.ListFilesAsync(). After that it only raises OnUpdateViewState, so the listing goes nowhere. The FileProviderItem passed in keeps no signed-in state of its own. The view can only learn about the connection by calling IsConnected, and the disconnect method drops the drive from _connected and _drives without touching the item.

I will give the view model a DesktopFilePickerViewModel and call its Open(provider, drive) after the listing finishes. Open copies drive.Files, resets the path, tab and search, and makes the picker visible. It has to run after ListFilesAsync, because it reads the files the drive already holds.

I am keeping the parameterless constructor and storing the picker as nullable, called through ?. so that existing users which build this view model without a picker keep working and simply open nothing. I still need to check how the DI container picks between the two constructors once the picker is registered. SubActionViewModel exposes FileProviderViewModel to the home page, so the instance built there probably has to get the picker.

On the new Configured flag on FileProviderItem, I will set it from IsConnected right after the sign-in attempt, so a failed sign-in leaves it false. Disconnect sets it to false.

Tests should pin down three things. A successful selection opens the picker with the drive's listed files and sets Configured. A failed sign-in neither opens the picker nor sets the flag. Disconnecting clears Configured.